On Mono, a row the user adds to the AutoCAD lines grid in F_Line starts blank, not pre-filled from the row above as it is on Windows. Users then have to retype every field. New rows should start as a copy of the previous row on Mono too.

Today grdLine_DefaultValuesNeeded copies each cell of the second-to-last row into e.Row whenever RowCount is greater than 1. That copy only happens when DefaultValuesNeeded fires. Mono never raises that event, so new rows stay empty there. Mono does raise UserAddedRow when the new row gets the current cell, and it passes that row in e.Row. The same handler can therefore also handle grdLine.UserAddedRow, with a comment saying why. I don't want a second copy of the filling logic. I still need to check that on Windows, where both events fire, the second copy only writes the same values again and does no harm.

The test opens F_Line on "Линии Autocad" and puts the current cell on the new row's column 1. It types "Новая" there and ends the edit. It then asserts that row 12 holds the typed text and that every other column matches row 11. This assumes the fixture has 12 data rows.